The medication UI tests that open the administrations screen assume that patient 1000001 is already the current patient. They work only because of whatever earlier tests left selected. At the same time, patient 1000002 is supposed to have no administrations, since it used to show 1000001's, and no test pins that down. I want every administrations test to select its patient explicitly, so that test order no longer matters. I also want a test proving that another patient's administrations screen does not list 1000001's items to be administered.

Today, eight or so tests in this class call `_app.Open<AdministrationsViewModel>("Administration/AdministrationsView")` directly. Examples are the dosage-moment grouping, edited dosage, motivation note, stopping the infusion, the double-approval tests, moving an administration, and scanning a double-approval code. Each then waits for content that belongs to patient 1000001, such as "14:00", "Morfine" or "Infusies". None of them selects a patient first. They depend on whatever patient happens to be current in the shared app. Once another test selects a different patient, these break or, worse, silently pass against the wrong data.

The file already has a `Patient()` helper, which I take to select patient 1000001. `PrescriptionLists` also defaults to that patient. The cleanest fix is a small private helper, `Administrations()`, that calls `Patient()` and then opens the administrations view, returning the view model. That puts the precondition in one place, so the test bodies stay as they are apart from the open call. I could instead sprinkle `Patient()` before every open. That repeats the coupling and makes it easy to forget in a new test. I could also change `Open` itself, but that is shared infrastructure used for other views and shouldn't know about patients.

`AScannedBarcodeWithoutResultIsKeptAsBatchNumber` needs care. It opens `AdministrationScanViewModel` with `ReadOnlyAdministration()` before it ever opens the administrations list. The batch number it stores has to land on 1000001's administration, so that the later reread and Undo see it. So `Patient()` must be called at the very top of that test, not only through the helper later on. The helper's second call to `Patient()` there is harmless, assuming selection is idempotent; that deserves a quick check.

For the new behaviour I want a test that selects patient 1000002 through the normal UI path rather than `Open`. I use `_app.SelectPatient("1000002")`, then drive the menu: "5", wait for "Administrations", tap it, and wait for "Scan", which appears on the administrations screen even when it is empty. The assertion is that the captured screen does not contain "Toe te dienen", the to-administer heading that 1000001's list shows. Going through navigation rather than `Open` matters, because the reported fault is about what the app shows for the selected patient, and `Open` might bypass however the view picks up the current patient. The test ends with `_app.Home()` like the others. It leaves 1000002 selected, which is exactly why the other tests must now select their patient themselves.

An edge case is the wait for "Scan". If the screen rendered before loading finished, the absence check could pass vacuously. Waiting for a control drawn on the administrations view reduces that risk, though it is probably worth confirming that "Scan" appears only after the list has loaded. A comment in the test records that 1000002 has no administrations and previously had 1000001's. That way a future reader understands what the negative assertion guards.

No other files need to change. `Patient()` and `SelectPatient` already exist. The new helper returns the view model, so `AdministrationsGroupDosageMomentsAndAnAdministrationCanBeEdited` can keep using `PatientHolder` from it, while the others ignore the return value.